The Flurry play-count reporting in CommonNativeManager is hard to follow because the loaded play count sits in a variable called only `num`. Anyone checking which play counts get reported has to keep in mind what `num` stands for across five branches. I want the local given a name that says what it holds. This is part of a wider cleanup of unclear local names across the UI and manager code. Which counts get reported, and the event text sent, must stay exactly as they are.

ReportPlayCountToFlurryIfneeded loads the play count from GameDataManager into a local called `num`. It then sends "PLAY_COUNT:{0}" to Flurry in these cases: every count up to 10, multiples of 10 up to 100, multiples of 100 up to 1000, multiples of 1000 up to 10000, and multiples of 10000 up to 100000. The logic is fine. The trouble is that `num` says nothing, and it appears in every condition and every format call, so the reader keeps translating it. Renaming it to `playCount` makes each branch read as a plain rule about play counts.

I'm keeping this to a rename. I could fold the five branches into one loop over powers of ten, or merge the identical ReportToFlurry calls, and that would be shorter. But it changes the structure of code whose exact boundaries matter, and this pass fixes names, as in the sibling files. There, `dateTime` becomes `lastViewDate`, and `a` and `gameObject` become `rate` and `union`. The comparisons stay `<=` and the moduli stay 10, 100, 1000 and 10000, so the boundaries don't move. A count of 10 still reports through the first branch, and counts above 100000 still report nothing.

The variable is local, so nothing outside the method needs to change. If there's a test, it should check that the set of reported counts is unchanged. It should cover values such as 1, 10, 11, 20, 100, 150, 1000, 100000 and 100001, and confirm the message text is still "PLAY_COUNT:" followed by the count.